The debug keys for the build label and the level's interface do nothing. The build version label only appears if something adds its stats component by hand, and there is no key to hide a level's interface or its border, for example to take clean screenshots. F9 should turn the "Build: …" label in the top-left corner on and off anywhere. Inside a level, F7 should hide and then show the level's interface, and F8 should hide its border. Over the menus, F7 and F8 should do nothing, so the level's interface never shows up on top of a menu.

Today the build label only reaches the screen when a test creates a "Stats" GameObject and adds ni.core.BuildVersionStats to it. `BuildVersionIsDrawnTopLeft` does exactly that. Nothing lets a player or tester turn the label on, and nothing lets them hide the level UI or its border. BaseBootManager already registers shortcut actions such as app.fps, app.camera.filter and logs.show.in.explorer through GameContext.shortcutManager. The missing pieces are three more registrations with their own Str keys: app.ui, app.level.border and app.build.version. Each one is wired to a toggle: toggleShowUI, toggleShowLevelBorder and toggleShowBuildVersionStats. I still need to check that these toggles do what their names say. The key bindings to F7, F8 and F9 probably live in the shortcut configuration, which also needs a look.

The build-version toggle can have no arrival condition, since the label is useful over menus too. The UI and border toggles get an ArrivalCondition that returns LevelManager.InLevel. I gate them at registration rather than checking inside each toggle, so the shortcut manager refuses them outside a level. That keeps the toggles simple and matches how the existing shortcuts pass a condition delegate. The edge case is pressing F7 after leaving a level for the menus. The level's UI must not come back over the menu.

For the test, I replace the hand-built-component test with one that goes through the keys. It needs EditorTests.press, which has to become internal instead of private. The test presses F9 and expects "[GUI (0, 0)] Build: 1.0.0" in the screen print. It then plays into a level with Frames.play(1) and takes the "Border" child of RescueTeamBootManager.myLevelMainUIWindow. After F8 it asserts the border is inactive. It checks that F7 removes pause_btn from the screen and a second F7 brings it back. Next it fires a GOTO_MENU ActionEvent, waits until UserNameText exists, and checks that F7 does not bring pause_btn back. A final F9 must remove "Build:" from the screen.

I am also dropping `CollectorsSpriteLoadsFromExtraOnlyInExtraMode` and its `spriteOf` helper from this file. It loaded a temp layout and swapped FeatureFlags.mySettings by reflection. A flow test in another file now covers the same behaviour by opening the extra box in both editions. With that gone, the System.IO, System.Reflection, ni.serialization, ni.utils.json and rescueteam.ui.extra usings are no longer needed here.